The interface selection property on the FlexRay monitoring platform uses a connection-state binding whose enum member does not match the ConnectionState values the automation layer exposes. The project should compile against the real ConnectionState members. The dependency binding should refresh the property when the platform becomes plugged. Unused imports in this file should also be dropped.

At present, the DependencyInvokeBinding on InterfaceSelectionForPropertyGrid refers to ConnectionState.Plugged. The new tests compare automation.ConnectionState with ConnectionState.CONNECTION_STATE_DISCONNECTED, so the enum's members evidently use the CONNECTION_STATE_* naming, and Plugged probably does not resolve. I will point the binding at ConnectionState.CONNECTION_STATE_PLUGGED. The property name "ConnectionState" and the Editor attribute stay as they are. The file also imports torneTec.Visualization.Automation and torneTec.PlatformObjects.TypeConverters, and nothing here seems to need either. The Visualization namespace might even have been where a different ConnectionState with a Plugged member came from, which would cause an ambiguous or wrong lookup. Removing both imports avoids that.

An alias could paper over the naming, but using the automation enum directly keeps a single source of truth. I still need to check that ConnectionState resolves unambiguously once those usings are gone. A test should confirm that the platform starts disconnected, and if feasible, that the binding refreshes the selection when the state changes to plugged.